Several identifiers in the settings form and its helpers have names that are meaningless or misleading. Examples are designer defaults such as checkBox1_CheckedChanged and button2_Click, throwaway locals such as so, kw, na, n and asdf, and wmRight, which actually holds the watermark's vertical offset. Elsewhere, embeddedFrwlDll holds the dcraw executable, and RozmiaruPliku is misspelled. Reading or changing this code means first working out what each name really holds. The names should describe their purpose. Nothing the program does should change: the same dialogs, previews, swatches, list state and watermark placement.

The form wires its controls to handlers named after designer defaults. _ZnakWodny.CheckedChanged goes to checkBox1_CheckedChanged, and _Informacje.Click goes to button2_Click, which opens the About dialog. Neither name tells a reader which control is involved, and two comments in the watermark load and remove paths repeat the checkBox1 name. The _KolorDaty and _KolorRamki setters round the colour to 16 levels and build a 29x12 bitmap with a black outline. They call that bitmap, its Graphics and its Pen so, kw and na. Aktualizuj uses a bool n that means "current settings are not yet on the Send To list". The language menu loop names its item asdf.

There is no behaviour bug here. The need is readability: every one of these names forces the reader to trace what it holds. In the helper files it is worse, because names actively mislead. wmRight is computed from rect.Height and wmMargin according to (PolozenieZnaku - 1) / 3, and it is passed as the y argument of the Rectangle, so it is really the top offset. embeddedFrwlDll reads the "VelteRix.dcraw.exe" resource, so it is neither frwl nor a DLL, and the same goes for dllBytes. resIcon is the watermark bitmap read from the end of the executable. dd is the size limit in bytes. RozmiaruPliku looks like a typo for RozmiarPliku.

I am keeping this to renames only. The two colour setters are nearly identical, and that invites pulling the swatch drawing into a shared helper. But that would mix a structural change into what should be a pure rename, and it would make checking the change harder. Better names will make the duplication obvious, and it can be dealt with on its own later. For the event handlers, I am following the common control-name-plus-event convention, _ZnakWodny_CheckedChanged and _Informacje_Click. That matches how the designer would name them if the controls had been named first.

The main risk is the designer wiring. The InitializeComponent lines that attach the handlers must change together with the method declarations, or the form will not compile. If a handler is renamed but some other place still subscribes the old name, that is also a compile error rather than a silent miss, which is reassuring. I still need to check that nothing else in the project refers to checkBox1_CheckedChanged or button2_Click. RozmiaruPliku is private static, so its callers should all be in its own class, namely the three calls inside WyznaczenieWspolczynnikaKompresji. I will confirm that. Local renames such as swatch, gfx, pen, notListed, item and limit cannot collide with anything outside their scope, but I should make sure none of them shadows a field in the same class.

Comments need to follow the renames. The two comments that explain that checking or unchecking _ZnakWodny runs the handler must name the new method, or they will point at something that no longer exists. I am leaving the Polish comment near the dcraw extraction alone, since it is still accurate.

Because this is meant to be behaviour-neutral, checking it means confirming that nothing changed. The build must succeed. Clicking Informacje must still open About. Toggling the Znak wodny checkbox must still enable or disable the panel and redraw the preview, and loading or removing a watermark image must redraw as before. Setting a date or frame colour such as 200 must still produce a swatch filled with 187 and outlined in black. The add-to-list button must still disable when the BRIVAVIK- entry already exists. Watermark placement for each of the nine positions must put the image at the same coordinates, which confirms that wmTop is still used as y. A limit-mode run with a small kilobyte setting should still pick the same JPEG quality.